The PDF import text and font code is hard to read and maintain. The glyph-space scale factor of 1000 is hard-coded as a bare literal in several places: text-matrix advance and character width lookups, including the default width. Some local names are cryptic or misleading: a doubled "fffamily", and a "_fullTempfolder" that is really the font cache folder under ApplicationData. The CFF parser factory is misspelled "CCF", and the region label says "Embeded". I want these cleaned up so the intent is clear and the scale factor is defined in one place. Import behaviour must not change at all.

The 1000 divisor is the PDF convention for converting glyph-space units to text-space units. Today it appears as a literal in several places. UpdateTm divides the TJ offset by 1000 before scaling by Tfs and Th. The width code divides the DicCharIndexWidth entries and DefaultWidth by 1000 or 1000.0. Because these are separate literals, someone could change one and not the others, and a reader cannot tell they are the same quantity. I'll route every use through one named constant on TextState. The other code refers to it as TextState.FontFactor, and UpdateTm inside the class uses it unqualified. The constant must stay 1000 and must be a floating value, or at least be divided into doubles. Then width / FontFactor and DefaultWidth / FontFactor keep the same floating-point results the old 1000.0 divisions gave. It is worth checking that no integer division sneaks in, because DefaultWidth's type matters there.

The rest is renaming with no change in behaviour. In the family lookup, fffamily becomes fontFamily. In the embedded-font routine, _fullTempfolder becomes fontCacheFolder, and every use of it is updated: Path.Combine for fullFontPath, the Directory.Exists and CreateDirectory checks, and the per-hash fontFolder. The "C1Fonts" subfolder and the file naming with the SHA1 hash must stay exactly as they are, so existing cached fonts are still found. The region label "Embeded" is corrected at both its start and its end.

CreateCCFFontSourceParser is renamed to CreateCFFFontSourceParser. This is a public method, so every caller must be updated. I know of the lazy cffTypeSourceParser getters that call it directly and through font. I'll still search the whole solution for other references, because any external consumer would break. A test should confirm that character widths and the Tm translation after a TJ offset match the values from before. It should also confirm that embedded fonts still resolve to the same cached file paths.